A selectable timeline item never reports an error: HasError stays false even when an error message is set on the item. The error state should follow the item's error message, so views bound to HasError can show that something went wrong with that item.

Right now HasError in SelectableItemViewModel is declared with the [ObservableAsProperty] attribute, but nothing in the constructor ever feeds it an observable. So the generated helper has no source and the property only ever yields the default false. The item already carries an ErrorMessage, which is the natural source of truth. I could keep the attribute and add a ToProperty call that targets the generated member, but I would rather declare the ObservableAsPropertyHelper<bool> field myself and expose HasError from its Value. That keeps the declaration and the wiring in one readable place and does not depend on the generator's naming.

In the constructor I watch ErrorMessage with WhenAnyValue, map it to message != null, and call ToProperty. That needs the System.Reactive.Linq and ReactiveUI usings. Note that an empty string still counts as an error, because only null clears it. This works only if ErrorMessage raises change notifications, which I still need to check. A test should pin down three things: HasError is false initially with no message, it turns true once a message is set, and it returns to false when the message is set back to null.